When a board with boxes is entered, the player gets no on-screen view of that board's box quest, so there is nothing telling them what to do. The board UI should show the current board's quest whenever the board has one.

Right now BoardUI.Init only refreshes the friend throw count and turns the friend char box cancel mode off. It never looks at the quest state. BoardManager is about to set up a dungeon quest while it builds the board, after the props and player props are made. That leaves BoardManager.inst.boardQuest either set or null. I'll give BoardUI a serialized reference to a quest panel. In Init, when boardQuest is non-null, I pass the quest to the panel and activate it. Hiding the panel when there is no quest is left to its default state in the scene, probably inactive. I need to check the prefab for that.

The catch is ordering. Init has to run after BoardManager has created the quest, or the panel will never appear. The panel reference also has to be wired in the inspector, because a null field would throw only on boards that have a quest.

A test should cover two cases. A board whose quest is set should show the panel filled with that quest. A board with no quest should leave the panel untouched.